The simple-test code for selectors works with operator codes as bare numbers: 1, 2, 3, 4, 5, 40 through 46, and 48 through 51. It compares against them, switches on them and builds new operator nodes with them, and even the comments talk about "op 46" or "ops 41 and 43". A reader cannot tell which operator is meant without looking each number up. A wrong number would also be easy to miss in review. I want this code to refer to operators by name, with comments that match, while the matching behaviour stays exactly the same.

The class decomposes a selector into a kind plus an identifier and test data, and it also rebuilds a selector from that data. Every operator it touches is a raw integer. RecordNumericComparison sets the upper bound for 42 and 44 and the lower bound for 41 and 43. InvertComparison swaps 41 with 42 and 43 with 44, and returns 40 and 45 unchanged. SimpleComparison peels 2, 48, 49, 50 and 51 off the left side and rebuilds the right side with the inverse operation. The rebuild path creates nodes with 1, 3, 45, 46 and 41 to 44, and the classification switch branches on 1, 3, 4, 5 and 40 to 45. The comments repeat the same numbers, so they explain nothing.

The project already has named operator codes in Operator_Fields, and the readable fix is to use them: NOT, NEG, IS, LIKE, NOTLIKE, NE, GT, LT, GE, LE, EQ, AND, ADD, SUB, MULT and DIV. Before relying on them I need to check two things. First, each name must carry the value I am mapping it from. I am reading 1 as NOT, 2 as NEG, 3 as IS, 4 and 5 as LIKE and NOTLIKE, 40 to 45 as NE, GT, LT, GE, LE and EQ, 46 as AND, and 48 to 51 as ADD, SUB, MULT and DIV. That reading fits how the code uses them: 2 is unary and inverts the comparison, 49 with the constant first inverts and negates, and 46 chains tests. Second, the members must be compile-time constants, because most of the uses are case labels. If they were only static readonly the switches would not compile. I could declare local constants or an enum in this class instead, but that would create a second source of truth that can drift from the operator definitions the parser and evaluator use.

One trap is that the class also has its own "kind" numbers, 1 to 6, which share the same small integers. The rebuild switch is on kind, so case 1, case 5, case 4, case 2, case 3 and case 6 there are kinds and must stay as they are. Only the operator codes passed to OperatorImpl inside those branches change. The same applies to the kind = 3, 4 and 5 assignments in the classification code. Mixing the two would silently break the mapping. The literal 1 used in LiteralImpl(1) for the reciprocal under DIV is a value, not an operator, and also stays.

I will rewrite the comments at the same time so they use the names, for example "op(ADD(x, 5), 7) becomes op(x, SUB(7, 5))". I will also describe the inclusive bounds as coming from GE and LE, and the chaining as happening under AND. Comments that still said "op 46" next to code saying AND would be worse than before.

Behaviour should not change at all, so nothing outside this class needs editing as long as the constant values match. The compiler also helps here. If two names in one switch had the same value, it would reject the duplicate case labels, which is a cheap check that the mapping is consistent.

Tests should cover the paths where a wrong number would show. Inverting each of the six comparisons should give the expected result. Normalising ADD, SUB, MULT, DIV and NEG with the identifier on either side should produce the right comparison and right-hand expression. Building from each kind should produce the same tree as before, including a two-bound range joined by AND with the correct inclusive operators. Classifying LIKE, NOT LIKE, IS, NOT IS, NOT on an identifier, and each comparison should give the expected kinds.